Several test classes each carry their own copies of the steps that navigate to the world map and launch a battle. One test even goes straight to "load worldmap". Battle setup should be shared by every test class. Any command that prints an error should fail the test instead of slipping through.

This test class has a private static Battle helper. It marks earlier maps as completed with SetMapStatus, clicks through the slot selection, opens the map, picks a level, four towers (0–3 by default) and a weapon, then starts the match. Another class repeats the slot-selection steps in its own private ToWorldMap. BattleComponents builds its battle by hand through "load worldmap", which skips the slot flow entirely. Run simply concatenates the output of Host.Execute, so a command that prints "Error: " goes unnoticed.

I'll move ToWorldMap and Battle into the shared test base as protected members. Battle will be built on ToWorldMap, and the private copies here and in the other class go away. Run will assert that no printed output contains "Error: ". That is stricter, so tests that currently pass with silent errors may now fail. Those tests probably need a look, and BattleComponents should switch to Battle(). The tests in this class keep calling Battle unchanged, so they show that the shared version behaves the same.